In the layer copy routine, the local flag that records the copy direction is named as if it meant "copying from Vorlage to Zeichnung", but it is true when copying goes the other way. Anyone reading the row-colouring logic gets the direction backwards. The flag's name should match what it actually means, and the copy and colouring behaviour must not change.

Right now the method sets _isgoingFromVorlageToZeichnung to false when pnl_Vorlage is visible, which is exactly the case the header comment describes as copying the template into the drawing. It sets the flag to true in the else branch, where _dgvLayersFrom comes from pnl_Zeichnung and _dgvLayersTo from pnl_Vorlage. Later, the cell colouring branches on this flag, and the comments there say LightGray marks rows copied from the drawing into the template. So the logic is consistent, and only the name states the inverse of the truth.

I could flip every assignment and the condition to fit the old name, but that touches four places of logic and risks swapping the colours. Renaming the local to _isgoingFromZeichnungToVorlage leaves every value and branch as it is, so behaviour cannot shift. Because it is a local, the rename stays inside this method. I still need to check the whole method for any other reference so it compiles. A test should show that copying with the Vorlage panel hidden still colours the copied rows the same way as before, and that copying with the panel visible does too.